This extensions class needs to compile and behave the same when the project also targets .NET Framework 4.8. Today it relies on APIs only available on newer runtimes: async disposal of GZipStream, and the overload of string.Replace that takes a StringComparison. Callers that replace text case-insensitively should keep working on net48, replacing every occurrence, with no change to gzip output.

The compress and decompress helpers wrap GZipStream in an await using block, and that needs IAsyncDisposable, which net48 does not provide for streams. A plain using block keeps the important property the comment stresses: the gzip stream is disposed, and so its footer is flushed into the MemoryStream, before ToArray reads the buffer. The writes and copies stay async. Only the final dispose becomes synchronous, and against a MemoryStream that costs nothing. Elsewhere, probably in other files, code calls string.Replace with a StringComparison, and net48 only has the ordinal two-argument form.

Rather than adding conditional compilation at each call site, I'll add an extension method with the same signature. Then callers compile unchanged on net48, and on newer targets the instance method still wins overload resolution. It scans with IndexOf using the given comparison from a moving start and appends the gaps plus newValue, so a null newValue simply deletes. An empty oldValue would loop forever, because IndexOf returns start every time, so that case should probably throw, as the framework does. Tests should cover case-insensitive multiple matches, matches that touch each other, no match, and a null replacement.